The data-field import dialog and related helpers refer to a bare `DataField` type. That name is ambiguous, or may bind to the wrong type, once other namespaces are in scope. Field variables should clearly mean the K2 Studio interop data field, so the project builds reliably and imports the intended objects.

In `PopulateFields`, `oDataField` is declared as plain `DataField`. Each entry from `oSourceLinkDataFields.Item(iLoop)` is cast to that type before its `Name` goes into `oDropDown`. Which type this means depends on whatever imports are in effect, so it can break or change meaning when another `DataField` becomes visible. Elsewhere the same work is under way: `DataFieldImportObject` and `BrowserSelectData` qualify their field variables, and `SelectData` maps types through `K2Studio.EnumDataType` instead of `Common.VariableTypeEnum`. One file also drops its local `K2Studio` alias import, so I still need to check that `K2Studio` resolves here, probably through a project-level import.

I qualify both the declaration and the `CType` target as `K2Studio.DataField`, rather than adding or reordering imports. That keeps the fix local and consistent across files. The loop bound, the `IsNothing` check and the existing `Catch` stay unchanged, so a duplicate name or bad cast is handled as before. A test should confirm the project compiles and that opening the dialog for a process or activity lists each data field name once.